In debug builds, each analytics call in this class (plain events, events with a label, level start/fail/finish, page begin/end) echoes the event on screen. It does this through a debug-window object that has to be reached through its instance, which probably means a suitable object must already exist in the scene. If it does not, the echo may fail or throw on the analytics path. Debug builds should show these events on screen reliably with the same message text, whatever the scene holds. Release builds should show nothing.

Every tracking method here first sends its analytics call: Analytics.Event with GetEnumDescription and GetAgeData, or StartLevel, FailLevel, FinishLevel, PageBegin or PageEnd. Then, only when LazyEasyAccess<BasicEntry>.Ins.IsDebugBuild() is true, it writes the same text twice: once to WindowDebug.Instance.WinDebug and once to Debug.Log. The texts are the event id with the age data and an optional label, or a Chinese prefix such as "关卡开始：" or "场景进入：" followed by the event id. All of the on-screen output depends on WindowDebug.Instance resolving to a live object. If that instance behaves like the scene-bound Singleton<T> base, it is null until its Awake has run, and each of these calls would then throw a NullReferenceException in debug builds.

One fix would be to guard WindowDebug.Instance with a null check at each of the seven sites. That repeats the same guard seven times and quietly drops the on-screen text whenever the window is missing, which makes debugging harder. I would rather route the output through one static entry point, ScreenDebug.Log, that takes a string and owns its own display. The call sites then stay one line each and hold no knowledge of any scene. The display can probably sit on the new HelperSingleton<T>, which creates its GameObject on first access. I still need to check how ScreenDebug is implemented before I rely on that.

I keep the structure of each method as it is. The analytics call still runs first and outside the debug gate. The IsDebugBuild check still wraps the echo, and Debug.Log stays next to the screen output, so the console log does not change. The message strings must stay character-for-character the same, including the Chinese prefixes and the spacing around GetAgeData. Anyone reading the on-screen log depends on them. I also need to search the project for other callers of WindowDebug.WinDebug and decide whether they should move too, so that two on-screen logs are not left running side by side.

A test should run a debug build with no debug-window object placed in the scene and call each of the seven methods. It should check that none of them throws, that the analytics call is still made, and that both the on-screen log and the console get the expected text. A second case should confirm that a non-debug build sends the analytics calls but writes nothing to the screen.